The GeoWin round-trip test checks the written Devices.xml by splitting its raw text on "subType" and counting the pieces. This is fragile. It also fails to state which data item should carry no subtype. The test should assert the subtype of each data item directly.

The test writes the GeoWin config and reads it back with TryReadGeoWin, then inspects Devices.xml. It reads the whole file as text and asserts the device name. It also asserts that "subType" appears exactly once, by splitting on that string. After that it parses the file with DevicesXmlReader.ReadDataItemsOfDevicesXml, checks the ids are "avail" and "partcount", and checks that written[1].SubType is "ALL". The text split counts any occurrence of the word, so a comment or another attribute could break it. It also says nothing about which item lacks the attribute.

I'd drop the split and compare the parsed subtypes as a sequence, null for "avail" and "ALL" for "partcount". That pins both the absence on the first item and the value on the second. It also fixes the order, matching the id assertion. The name check stays a plain text Contains, so I can inline the File.ReadAllText call. This relies on the reader returning null, probably not an empty string, for a missing subType, which I should confirm.